Producing a good that has a saved recipe does not use the materials saved for it. Recipes are saved as one product row plus material rows sharing an Acct, each with a recipe-specific operation type. The production code looks for rows with the production operation types instead. So the materials list and the per-lot material breakdown come up wrong or empty, and stock is not consumed as the recipe says. Production should read exactly the recipe that was last saved for the good, scaled by the quantity being produced, in every place that loads recipe materials.

There are four places here that load a good's recipe materials. Two are for the per-lot breakdown, and two are for the materials grid and the quantity check. All four filter operations by OperType = DB.TOperationType.ProductionOut. They take the Acct from a subquery over rows with OperType = DB.TOperationType.ProductionIn for the good. The first query takes MAX(Acct) and multiplies Qtty by operationQtty. It also reads StoreQtty through a correlated subquery, so a missing store row gives NULL, which is then treated as 0.

The saving side does not write those types. Recipe.Save and its loader deal in a product row and material rows that share one Acct. That code is moving to TOperType.RecipeOut for the product and TOperType.RecipeIn for the materials. Production therefore asks for rows the recipe editor never writes under those codes. It probably either finds nothing or picks up real production documents for the good, not its recipe. Either way the materials, the scaled quantities and the lot allocation do not reflect what the user saved.

The fix is to point these queries at the same two codes the saver uses. RecipeOut locates the Acct, and RecipeIn selects the material rows under it. I could also keep the DB.TOperationType names and remap them, but then the reader and writer would still depend on two separate sets of constants that must be kept in step by hand. The surrounding code is settling on TOperType, so I use that. I wrap each value in CInt. For the string-built queries this keeps the number explicit. For the parameterised query in the third spot, the values array then holds a plain integer and not a boxed enum, which the data layer may not bind the way I expect. This matches how the recipe loader and RecipeForm are being written.

I am not changing the shape of the queries. The first keeps MAX(Acct). The other three still use a bare SELECT Acct subquery. That only works if a good has at most one RecipeOut row. Save overwrites under the existing RecipeAcct, so this probably holds, but it is worth checking separately whether duplicates can occur. The third query inner-joins store, so a material with no store row for the object drops out. The first query instead keeps it with a StoreQtty of 0. That difference is existing behaviour, and I am leaving it as it is. The comment above the first query needs updating so it names RecipeIn and RecipeOut and mentions Recipe.Save as the writer.

Other readers of recipe rows need the same alignment. The recipe loader and its delete and overwrite steps, RecipeForm when it splits materials from the product row, and the price-recalculation code all key on these operation types. The complex-recipe production path reads its own material type, ComplexRecipeIn. Anything else that still filters recipes by the old production or consumption codes should be checked.

A test should save a recipe through Recipe.Save, for example a product with two materials at 0.25 per unit. Producing 8 units for an object should then list those two materials with quantity 2 and the correct store quantities. The lot breakdown should return those materials for that object. An existing ProductionIn or ProductionOut document for the same good must not leak into the materials. After re-saving the recipe with different materials, production should pick up the new set.